The contract editing form and the contracts list have paths that no UI test exercises. Nothing checks that picking a payment product and typing a money value fills in the matching quantity from that product's current-year price. Nothing checks that choosing the payment product leaves the contract's own product alone, or that right-clicking in the payments grid works before saving. On the list side, nothing confirms that the "Coloane" panel offers one checkbox for each column that is meant to be shown. I want these covered so regressions in conversions, menus and column choosers are caught.

The contract test already enters a full contract, opens it again, checks the plots, payments and notes grids, deletes a payment and saves. The conversion from a payment value to a product quantity is never touched, and neither is the payments grid's mouse handling. For a conversion I need a product with a known price for the current year. Wheat already exists in the test, so I add a second product, "Porumb" at 0.5 for Year. I take its ID from ArendaAdapter.GetProduseCurrentPrices() rather than assuming one. With that price, a value of 100 should give a quantity of 200, which is easy to assert on tbPlCant.

I set cbProdus to wheat and cbPlProdus to porumb, then assert that cbProdus still holds wheat. The two combos probably share a data source or a change handler, and a slip there would silently swap the contract's product. I check btnPlProdus so the form is in pay-in-product mode before setting tbPlVal. That CalcEdit probably parses and formats through the current culture, and the app is used with ro-RO settings. So I switch the thread culture to ro-RO only around that assignment and restore it in a finally block, so it can't leak into the rest of the test.

For the payments grid, the views hit-test at the pointer position rather than trusting event coordinates. So a right-click has to put the real cursor over a cell and then raise OnMouseDown on the inner DataGridView. I need a shared helper that does this for any table, cell and method, with double-click support for the arendatori list test. I switch to tabPlati first so the grid is laid out and GetCellDisplayRectangle returns something real. The click comes after the delete and before SaveForm, so the menu path runs against a grid that holds a deleted row. The test should still save cleanly after it.

For the contracts list, after "Aplica" I compare the number of grid columns whose Tag is not "noshow" with the number of CheckBoxes in the "Coloane" GroupBox. That pins the panel to the visible-column set, so a column added without a checkbox, or a hidden one that leaks into the chooser, fails the test.